When a collision box is switched on, or re-enabled after a pool reuse, its first update reports a movement from wherever it last was to where it is now placed. Objects placed far away then look as if they swept across the level and can register false hits. The first update after enabling should report no movement.

Right now, each update of CollisionBoxBehaviour records the old position, updates the shape and position as needed, then sets Box.MovingVector to Box.Position minus oldPos. That is correct for normal frames. On the first update after OnEnable, though, oldPos is wherever the box sat before the object was disabled or moved, so the vector becomes a jump across the scene. Collision code that sweeps along MovingVector would probably treat that jump as real movement. I want a flag that OnEnable clears. While the flag is clear, the update reports a zero vector and then sets the flag.

I could reset oldPos or the box position inside OnEnable instead. But the position is only settled in the update, after UpdateBoxPosition runs, so gating the vector there is simpler. The _firstUpdate path is also covered, because _placed starts false. A test should enable a box, move its object far away, re-enable it, and check that MovingVector is zero on that update and equals the real displacement on the next one.